When a play test stands the player in front of a target, creatures that roam at random can wander into view or into the player's way. That makes the tests flaky. Setting up an approach should leave no wandering creatures nearby, unless the creature is itself the target being approached.

Right now Approach clears anything tagged Tree, Rocks, Bush, Berries, Flax, Log or Building within distance + 3 of the target's spot. It then places the player distance units south of it, facing it, and sets the camera pitch. Creatures tagged "Mob" are never touched. Because they roam at random, one that is outside the radius when the clearing runs can still walk in afterwards and block the view or get in the interaction. A distance filter like the one used for static objects is not enough for something that moves, so I remove every Mob in the scene, not only the ones nearby.

The edge case is a test that approaches a creature. In that case I must keep it, so the clearing happens only when the target's tag is not "Mob". If the target is a Mob, any other mobs stay, which is probably fine. I also need to update the summary to say that creatures go unless one is the target. A test should check that after Approach on a non-mob target no Mob objects remain, and that approaching a Mob leaves that Mob alive.